The EGiB object model is hard to read and hard to use from outside. Reference setters and entry re-sourcing go through a method called just A(), which means different things depending on what it is called on. The contour classes use a differently named method for the same detach step. The shared base class and the change type don't follow the EGB_ naming the rest of the schema uses. I want descriptive, consistent names across all EGiB classes and their constructor signatures, so callers and maintainers can tell what each call does. Behaviour must stay exactly the same.

Today each reference property setter, such as JrDlaLokalu, the building reference and the address in this class, calls A() on the reference it is replacing before storing the new value. The comments say the constructors assign fields directly and skip that step. GetEntries also uses A(this) on each error from base.GetEntries() to re-attribute it to the current object. In the parcel class, kuz?.A() is even used to pull entries out of a land-use class. So one letter stands for at least three operations. Meanwhile the contour classes call OddzielOdDrzewa() for what is plainly the same detach operation. The base type is GeneralObject and the change type is Change, which sit oddly next to every EGB_ class.

The fix is a pure rename. The base class becomes EGB_OgolnyObiekt and the change type becomes EGB_Zmiana. The detach operation becomes Detach() everywhere, replacing both A() and OddzielOdDrzewa(). Re-sourcing an error becomes WithSource(this). Entry enumeration goes through GetEntries(). I'm not keeping the old A() members as forwarding aliases. Since A() is overloaded across unrelated meanings, leaving it around keeps the ambiguity alive, and callers would never move off it. A clean break lets the compiler show me every call site.

The rename reaches well beyond this class. Every class deriving from the base changes its declaration. That includes this one, the parcel, both contour classes, and probably others, while EGB_Malzenstwo goes through EGB_Podmiot. Every constructor taking ReferenceList<GeneralObject, EGB_Dokument>, ReferenceList<GeneralObject, EGB_OperatTechniczny> or Reference<GeneralObject, Change> needs the new generic arguments. Those parameters are passed straight to the base constructor, so the two must agree. The comments that mention A() by name need updating too. Code elsewhere in the project that builds these objects or calls the old names will probably also need a look.

Nothing should behave differently, and tests should pin that down. The old reference must still be detached before the new one is stored, and nothing is detached when the old value is null. Constructors must still assign directly without detaching. GetEntries must keep its order: base errors first, re-sourced to the current object, then this class's own checks such as the KW-number validation. For the parcel, land-use class entries must still follow, each re-sourced to the parcel.